The second property view has its own extension, but nothing checks that it behaves like the first view's. In that view, a text-list property should offer the project's text lists, quoted, in a drop-down. A typed name should become the matching quoted list when one exists and otherwise stay as typed, since it may be a variable. A constant that carries an expression should show the expression, not the number. Separately, the font editor's "hide font colour" setting reads back wrongly before the control is on screen. Both should be reliable and covered by tests.

The tests for the property view extension only exercise the first view's extension, created from its GUID. The `Row` helper implements the unqualified `ITreeTableNode`, so the nodes built through `Show` are of the first view's node type. The second view's extension is a separate component with its own interfaces in `_3S.ElreVia.PropertyView2`. Its editors and renderers expect that namespace's node type, so the current `Row` can't be handed to them.

I make `Row` implement `_3S.ElreVia.PropertyView2.ITreeTableNode`, so that `Show` can return something I cast to the second view's node interface. The short names clash with types already imported from the visual-element namespaces. So I add aliases for the second view's node, renderer and extension interfaces instead of importing that whole namespace. I still need to check that the existing first-view test keeps compiling and passing with `Row` on the other interface. I think it does, because it uses `Row` only through the tree table view, but I haven't confirmed it.

The new test sets up a project with a text list called "Errors" and creates the second extension from its own GUID. For the text-list editor, it pins down several things. The combo holds an empty entry followed by "'Errors'". When nothing is selected and "Errors" is typed, accepting gives "'Errors'". When "nSpeed" is typed, accepting keeps it as typed. Setting `SelectedIndex` to -1 before typing matters: it makes sure the result comes from resolving the text and not from a leftover selection. For constants, an item tagged with the expression variant is passed to `WrapTreeTableViewRenderer` around a plain second-view `LabelTreeTableViewRenderer`. A `ConstantWithOptionalExpression` whose constant is 5 and whose expression is "PLC_PRG.nSpeed" must render as the expression string.

There is a separate fault in the font editor. `HideFontColor` currently derives its value from `!_cbColor.Visible`. In WinForms, `Visible` reads false while the control or its parent isn't shown. So before the editor is displayed, the getter probably reports the colour as hidden even when nobody asked for that. I'll keep the value in a private field, return that field from the getter, and have the setter update both the field and the combo's visibility. The alternative is to inspect something other than `Visible`, but a visibility-based getter can't reliably tell "hidden by request" from "not on screen yet", so a stored flag is more honest.

Tests built on `Run.Run` share global project state, so the new test creates its own project and text list and doesn't rely on what the earlier test left behind.